When a local commit is made and the upload to the cloud fails partway, for example because the server cannot write the project's storage, nothing currently guarantees that the server stays at its earlier revision, or that the change gets sent on the next sync. A failed sync must not leave the server half-updated, and the client must not lose track of the pending commit. We want a cloud test that pins this down: after a failed upload the server revision is unchanged, and after storage recovers the next sync delivers the commit.

The cloud tests in this file already sign in, pick a simulated computer directory, and drive RevisionControl.SyncV4 through helpers like sync and call. What they lack is coverage of a sync that fails after a local commit exists. I can't assume the upload path rolls back cleanly. Whether the server's revision counter moves before the storage write succeeds, and whether the client still treats the work as pending, need checking in the sync code itself. Writing the test first forces that answer.

To cause a realistic failure without mocking, I delete the project's folder under cloud.Server.StorageDir and put an empty file at the same path, so any write into it fails. The edit itself is adding a sheet via AddSheet on the latest viewer revision, with small pdf and png files. I call SyncV4 directly rather than through the sync helper, so I can capture both the returned project and the ResultInfo, and assert the result is not ok. To read the server state I need a small helper that clears RevisionControl's project info cache and then calls GetProjectInfo. Without clearing the cache, a stale header could hide a wrongly advanced revision. The revision should still be 1.

Then I remove the blocking file, recreate the directory, and sync again. I use the project returned by the failed call if there is one, because SyncV4 may hand back a replacement object, and otherwise the original. The server should now be at revision 2, which proves the commit was kept and sent exactly once. Disposal goes in a finally block. If the test fails, the fix belongs in the upload path, probably by ordering the revision bump after the storage write.